Several places in GameData use constants named UMENGEvent_1, UMENGEvent_10 and UMENGEvent_11 as plain numbers. They appear in the city-purchase cap, the debug/max-out setup, cache progress indexing, and the default sizes of the AreaServerdNum and cacheNum arrays. The names suggest analytics event identifiers, not counts or limits, which makes the logic hard to read and fragile if those event values ever change. These spots should use the literal values they actually mean.

Right now the city check returns false when CityCounter is greater than UMENGEvent_10, and the comment there says CityCost must hold entries up to index 10. The max-out routine sets CounterNum and CurMarketlv from UMENGEvent_11 and UMENGEvent_10. The routine sits next to ShopNum = 11 and a salary array of eleven 500s. Cache progress increments cacheNum at id minus GameData.UMENGEvent_1. LoadAreaServerdNum and LoadCacheNum size their default arrays with UMENGEvent_11, while the comments say there are 11 areas. Everywhere the intent is an area count, an index bound or a 1-based offset, never an analytics event. If someone renumbers the event constants, these limits silently shift and can break array indexing. I assume UMENGEvent_N currently equals N, but I need to confirm that in the constant definitions so the replacement keeps behaviour the same.

I'll replace each use with the literal it stands for: 10, 11 and 1. A named constant for the area count is tempting. But the surrounding code already uses bare 11 for ShopNum and bare arrays, so literals match the local style and keep the change minimal. The comparison stays strict greater-than, so 10 is still allowed. A test should check four things: the city check returns false for CityCounter 11 and not for 10, the default loaded arrays have length 11, id 1 increments cacheNum[0], and the max-out routine sets CounterNum to 11 and CurMarketlv to 10.